The patient report shows the wrong figures in two places. The pressure and leak "median" values are really the minimum of the daily values, both in the full-history view and in the date-range view. For a patient with daily pressures of 10.2 and 10.6, the report shows 10.2 instead of 10.4. The "last visit" date also comes from whichever import row the database returns first, so a patient imported more than once can show an old date. The medians should be true medians, and the last visit should reflect the most recent import. Clinicians read these numbers directly.

Right now, where the report fills PressMedianTxt and LeakMedianTxt, it seeds minApp from ArrPress[UsedDaysin - 1] and minLeak from ArrLeak[LeakUsedDay - 1]. It then scans the used days and keeps the smallest value. The result is a minimum shown under a "median" caption. The same loops appear in two places: the full-history path, whose captions have no trailing colon, and the period path, whose captions end in ":". Both need fixing. Separately, the visit lookup runs Where on PatientId and then FirstOrDefault with no ordering, so the row it picks is undefined once a patient has several imports.

For the median, I'll add one helper and call it in all four places, instead of patching each loop. There is already a helper nearby that returns the most common value, so a MedianCalc(float[]) fits naturally beside it. It sorts a copy of the values. For an odd count it returns the middle element. For an even count it returns the mean of the two middle elements, so {10.2, 10.6} gives 10.4. The old loops were bounded by UsedDaysin and LeakUsedDay, but the helper takes the whole array. I need to confirm that ArrPress and ArrLeak hold only the used days and not a larger buffer with unused slots. If they held more, extra zeros would pull the median down.

On edge cases, the helper indexes sorted[mid - 1] when the count is even, so an empty array would throw. These call sites seem to sit under a check that days used is positive. I'll note that assumption in a comment and check the enclosing condition. One value returns itself, and the unit conversions (multiplying by hpa for pressure, and the L/min branch for leak) stay as they are.

For the last visit, I could order by ImportDate. But the dates are stored as strings such as "01-01-2099 10:00:00 AM", and those do not sort chronologically as text. ImportId grows with each insert, so OrderByDescending on ImportId before FirstOrDefault reliably picks the newest import.

For tests, the existing sample-patient report test needs its expected values changed. Pressure goes from "10.2" to "10.4" and leak from "10" to "11". The date-range test should assert the same two medians, so both code paths are pinned. A new test should add a second import with a far-future date, "01-01-2099 10:00:00 AM", for a sample patient. It should then assert that VisitLBL shows "01-01-2099". That proves the latest import wins, not the first row returned.